Reading DigiFinex balances is broken: the balance code walks the free and frozen maps of the reply, but it cannot read each row's currency key, so the balance lookup does not work. Balances should come back per currency with free and frozen amounts, because trading code depends on them.

In the balance reply handler, once the code lookup says "成功", I walk dynObj.free and then dynObj.frozen. Both are cast to IEnumerable, and each element is declared with var. That makes every row a plain object, so row.Key cannot bind: the compiler resolves it against object and rejects it. Declaring the loop variable as dynamic defers the Key lookup to runtime, matching how dynObj is already handled. That is smaller than casting to a concrete dictionary type, which would tie this code to whatever the deserializer produces, and I would rather not assume that here. Both loops need the same fix.

The existing rules stay as they are: if free repeats a currency, the first amount is kept, and a currency that appears only in frozen gets free "0". A test should pin down that get_balance returns one entry per currency with numeric balance and frozen values. For example, ltc should show 10000 free and 0 frozen on a fresh account.